Hero behaviours trigger animator events with bare integers such as 10, 5, 2, 16, 17 and 1. That makes it hard to tell which animation each call drives, and easy to pass the wrong id. The calls should refer to events by readable names so they are self-documenting and less error-prone.

In this behaviour, Play sends event 10 with BoolEventData.c_True before starting _BehaviourRoutine. Stop sends event 10 with c_False, then calls StopAllCoroutines and base.Stop. In that ordering the animation is cleared before base.Stop runs. Nothing in the call says that 10 is the ability animation. The same magic number appears in sibling behaviours, alongside 5 for the primary attack, 2, 16 and 17 for the mega damage sequence, and 1 for evade.

I want named members of an AnimationEvent enum on HeroGeometry. Each call casts the member to int, so TriggerAnimationEvent keeps its signature and the values sent stay exactly the same. The ordering in Stop and the bool payloads also stay as they are. Every behaviour that uses these ids has to move together. A test should check that Ability still equals 10, and that each other member matches the number it replaces, so no animator transition silently changes.